On the team profit page, income and team member lists are fetched asynchronously. If the list is reset or replaced while a request is still in flight, for example on a refresh or a tab switch, the late response still lands. It can then fill the new list with stale data. Responses that arrive after the list they were requested for is gone should be ignored.

Right now GetAllProfitItem and GetAllTeamItem queue a task through CatSystem.ExecuteTask. The task builds a GetMyIncome or GetMyTeam request and passes a callback to TeamProfitManager.CurrentManager. That callback acts on whatever Model.MyIncomeItem or Model.TeamProfitItem holds when it runs. Other code probably replaces these collections when the page refreshes or re-enters. A response from an earlier request would then append to the fresh collection, or show an alert for a request nobody is waiting on any more.

My fix captures the collection reference before ExecuteTask runs. In the callback, I return early if the model's property no longer points at that same instance. The check compares references, so it only works if a reset assigns a new collection instead of clearing the old one. I still need to confirm that in the code that resets these lists. I chose this over a request counter because it needs no new fields. The check runs before the exception branch, which means stale failures also skip the "系统异常" alert. A test should swap Model.MyIncomeItem while a request is pending, then check that the new list and the totals are left alone.